The in-app shop page enables buy buttons even when the store has no matching product for a pack. This can happen because the product has not loaded or is not set up. Consumable packs such as coins are always enabled, so players can tap a pack the store cannot sell. Outside the test build, a pack with no store product should show a disabled buy button.

When the page refreshes, each pack is looked up with StrawberryDataLoader.Instance.GetPack. Consumable packs always get UIButton.StateType.NORMAL. Non-consumable packs are disabled only when they are owned, unlocked through play, or coming soon. Nothing asks the store whether it actually has a product for the pack's id, so a missing product still leaves a tappable button. I'll work out once per pack whether InAppUtils.GetProductFromName returns null for inApps[i].id. That check is skipped when MCUtilsBindings.IsMassiveTestBuild() is true, so the test build behaves as it does now, probably because it has no real store catalogue. The one flag then feeds both branches: consumables become disabled instead of always normal, and it joins the existing owned/unlocked/coming-soon condition for the others.

I could check for the product in the buy handler instead, but then the button would still look buyable and fail on tap. Disabling it in the same place the state is already decided keeps the display honest. The logic for the check mark and the price label stays tied to owned, unlocked and coming soon. I'll update the comment on the consumable branch to match the new behaviour. Tests should cover these cases: a consumable with no product is disabled outside the test build; it stays normal when the product exists or in the test build; a non-consumable that is otherwise buyable is disabled only when its product is missing.